The capital-gains report code in BrileNex.ITax0809.Reports still compares the listed and STT-paid yes/no flags against ConstantsYN.Yes. The shared yes/no constants now live under iYesNo, so this file has to follow that convention. Otherwise it stays on the old name and probably won't build alongside the renamed library.

Right now the constructor that takes pMnItm sets bListdYes from pMnItm.Lstd_Yn.Equals(ConstantsYN.Yes) and sets bSttPd from pMnItm.Stt_Pd_Yn the same way. Other files in this same effort move shared library names to new forms. For example, DateRange.NextFy becomes iYearMode.Next, and combo assignment goes through ListControlItem. The yes/no constant here is the same kind of rename: ConstantsYN.Yes becomes iYesNo.Yes. The simplest fix is to change only the type name and leave the Equals comparisons as they are.

I still need to check that iYesNo.Yes holds the same value that Lstd_Yn and Stt_Pd_Yn store, and that its type works with Equals. If it became an enum where the old value was a string or char, Equals would quietly return false and the report would treat every asset as unlisted and not STT-paid. The stray double semicolons are harmless and I'm leaving them. A test should feed items with the flags set to Yes and to No and confirm that bListdYes and bSttPd come out true and false. I'll also search the project for any remaining ConstantsYN uses.